Several local variables in the warehouse sign and label code have terse or misleading names, such as `cp` for a chest position, `cap0` for a board cell index, and "misc"/"ledger"/"helper" for info, board and labelled-chest collections. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the code that creates an auto-label sign, the chest's position is read into `cp`, and its x, y and z go into the AutoChestXKey, AutoChestYKey and AutoChestZKey fields of the sign's ZDO. `cp` tells a reader nothing, so I rename it `chestPosition`. The value and the three `Set` calls stay exactly as they are.

Elsewhere the same sweep renames the board-cell `cap0` to `cell`, `miscSigns`/`miscId` to `infoSigns`/`infoId` (matching InfoWarehouseKey and the "INFO" role), `ledgerSigns` to `boardSigns`, `helperOwned` to `labelledChests`, and `insideWatchMs` to `inventoryDecodeMs`. Each rename has to cover every use in its scope, so the compiler will catch any I miss. I keep these as plain local renames rather than restructuring anything, because the goal is readability with identical behaviour. The ZDO keys and the stored values stay untouched, so saved data still loads. Tests need no new assertions. Existing behaviour, such as the auto-label coordinates saved against the chest position, should still pass unchanged.